The bird selection screen builds the Pigeon, Crow, Duck and Hawk box rectangles inline inside `OnGUI`, rebuilding them every frame. The layout should be defined once per bird so any other code in the class can use the same areas and stay aligned with what is drawn.

Right now `OnGUI` draws the `BG` texture full-screen and then four `GUI.Box` calls. Each call builds a fresh `Rect` using x at `w*0.35f`, width `w*0.6f` and height `w*0.11f`, which is based on width, not height. The y offsets are `h*0.05f`, `0.25f`, `0.45f` and `0.65f`. The layout lives only inside the draw call, so any code in this class that needs to know where a bird's box sits (probably tap or click detection) has to repeat the same arithmetic and can drift out of sync. I'll switch the draw calls to per-bird rect fields (`PigeonRect`, `CrowRect`, `DuckRect`, `HawkRect`), each holding exactly the values used today, rather than adding a helper that recomputes them.

These fields must be declared and filled in the same file, after `w` and `h` have their values. If they are computed before that, the boxes collapse to zero size. If the screen size changes after they are set, the stored rects go stale, so it's worth checking where `w` and `h` are assigned. A check should confirm that all four boxes render at the same positions and sizes as before.